Stopping a sensor data recording can hang the application, and the background loop that drains queued records to the file may not run at all when recording starts. Starting should reliably begin collection, and stopping should finish cleanly with every queued record written before the file closes.

On start, a new SensorDataFile is created and a task is launched whose loop runs while _isCollecting is true. Nothing before the launch sets that flag. If it is still false, probably from a previous stop or because it is only set later, the loop can exit on its first check and nothing gets drained. I set _isCollecting to true right before starting the task. On stop, the code clears _isCollecting and then waits on _updateQueueTask while still holding _locker. If the loop body also takes _locker, and it probably does to touch the queue, the stopping thread and the worker deadlock.

I could drop the lock altogether, but the final ParseRecords call and the file close still need it. So I clear the flag inside the lock, release it, wait for the task outside, and then take _locker again for the last ParseRecords and the close. A test should start and stop recording with records still queued, check that stop returns, and check that those records are in the file.